The invoice report rrce02s3 asks "Não Listar NFs Canceladas ?" before it runs, but answering "N" has no effect today: cancelled invoices still show up in the list. Users who want to leave cancellations out get them anyway and have to pick them out by hand, and any figures built from that list can include them too. What's wanted is for "N" to leave invoices with status C out of the report, while invoices in any other status, such as E, still appear. There should also be a test that proves it.

The report's cursor is built dynamically in conditional_P02C93. The base SELECT on CENFC filters only on company, branch and the emission-date range (CENFCDTAEM between AV13DataIni and AV14DataFin). After that come optional clauses for status, stamp and operation nature. The dialog's answer is held in AV46MostrarCanc, but it never reaches the SQL builder. getDynamicStatement passes only dynConstraints[2], [4] and [6], so nothing drops status C. The fix is to add AV46MostrarCanc as a parameter, pass it in from dynConstraints[0], and append " and ([CENFCSts] <> 'C')" when it equals "N". Index 0 is probably where the report puts that value among the dynamic constraints. I need to confirm that in the report's own call before relying on it.

This belongs in the query, not in the loop that reads the rows. If it lived in the loop, the cancelled rows would still be fetched, and every place that sums or prints would need to skip them. The new clause is a constant literal with no bound parameter. That means the GXv_int1 skip flags and the parameter positions behind them stay as they are, and only the optional clauses that already exist still toggle bindings. Any answer other than "N", including blank, keeps today's behaviour.

The test inserts a branch and two invoices for company 546 in December 2026. One has status E and number 1001, the other status C and number 1002. It sets the report's fields by reflection, with AV46MostrarCanc set to "N", and runs executePrivate. The check is that "1001" is printed, "1002" is not, and no "Cancelada" text appears, which catches any leftover marking of cancelled rows. The rows are cleaned from CENFC and cmfil both before and after the run, so the test starts clean and leaves nothing behind.